Classify the error-shield postpone history entry (Id 1027) as a warning, like the other postpone and problem entries, now that history entries are grouped by severity. It should still build against the renamed HTML text styles, and its details should render as they do today.

Right now HistoryItemErrorShieldPostpone passes WorkHistoryItemClassEnum.Postpone to its base class. Many sibling entries are moving to severity-like classes. HistoryItemPostpone, HistoryItemProcessingAborted, HistoryItemProcessingStepInterrupted and the several former Important scheme-instance entries all become Warning. A postpone triggered by an error shield belongs in that same group, so I set its ItemClass to Warning and leave Id 1027 alone.

The details renderer has a branch for when errorHistoryEvent is null. There it writes "History event: " followed by "#" and the index in the Monotype style. That style member is now spelled MonoType, so I update the one reference. The output text stays the same.

Entries already stored with the old class value may need a data migration or mapping, and that still needs a look. A test should check that a recorded entry carries the Warning class. It should also check that the details for an unresolved event still show the monospaced "#index" text.